The number-parsing code keeps a copy of the input in a variable called `separators`, but it holds the whole untouched number, not a set of separators. The misleading name makes the separator check hard to follow. Parsing behaviour must not change.

Before normalising the input, the method copies `number` into `separators`. It then replaces every '.', ',' and ' ' with '#' and finds the last '#'. The copy lets it see which character really sat at that spot. If that character is the culture's NumberGroupSeparator and exactly three characters follow it (number.Length - replaceIndex == 4), it is treated as a thousands separator. Otherwise it becomes the culture's decimal separator. Each replacement swaps one character for one, so indices in the copy and the working string line up. The logic is sound, but the name `separators` suggests the variable holds only the separator characters.

I am renaming it to `originalNumber`. I could instead keep just the one character at replaceIndex, but that moves the check around more than needed, and the full copy is cheap. This is a rename only. Every use inside the condition has to follow, and nothing else should change. Tests should confirm that "1,234" under en-US still groups thousands and that "1,23" still reads as a decimal.